The configurator-calling code does not compile. Several call sites in the CallOldParadigm partial class name arguments that no overload declares, such as a line item master passed as `oIM:`, or they leave off trailing arguments that are still required. Examples are the preferences on `SetLineItemMasterParams`, the PK vendor and nomenclature flags on `SetupConfigurator`, and `forCopy` on `UpdatePrice`. The calls should bind to the setup and helper overloads that already exist, with unchanged behaviour, so the project builds again and a line item master can be loaded from its unit configuration.

The line item master load path calls `SetupConfigurator` twice. One call uses the domain-less configurator when `cfgWithoutDomain` is set, and the other uses `cfg`. Both calls pass the line item master as `oIM:oIM`. The `IConfigurator` overload of `SetupConfigurator` calls that parameter `lineItemMaster`, and I see no overload with a parameter named `oIM`, so neither call can resolve. These calls also skip `PKVendorID` and `runNomenclaturePKTest`. In the setup overload that takes `InAppDomain`, both are currently required, so even after fixing the name the call would still fail unless those parameters get defaults. The `cfgWithoutDomain` call passes a domain-less configurator. I still need to check that an `IConfiguratorNoDomain` overload with the same shape and a `lineItemMaster` parameter exists. It is probably the companion setup partial, and it has to have matching defaults.

The cause is a mismatch of parameter names and required counts between call sites and declarations. My first option is to rename the parameter to `oIM` in the setup declarations. I reject it. `lineItemMaster` is the name the setup overloads use themselves, and other callers may already name it that way. The smaller fix is to change the two call sites to `lineItemMaster: oIM`. After that I give the trailing parameters defaults in the declarations: null for `PKVendorID` and `lineItemMaster`, and false for `runNomenclaturePKTest`. The defaults must equal the values that callers wanting "nothing here" pass today, so that no behaviour changes.

The same pattern shows up in this file's three `SetLineItemMasterParams` overloads. Each one ends with `PreferenceGroupList Preferences`, and callers elsewhere probably call them without preferences. I make `Preferences` default to null on all three. The two shorter overloads forward whatever they receive, so a null default carries through to the full overload, where `Params` gets reset and filled. I need to check that the full overload already tolerates a null `Preferences`. That matters when `UpdatePreferences` is true, because it may dereference it. Overload resolution also needs care. The two-list and one-list forms differ in their second parameter's type, `LineItemMasterList` against `clsLineItemMaster`. A call that passes null positionally in that slot could become ambiguous, so I want to see how those call sites look. Outside this file, the same kind of defaults go on `UpdatePrice`'s `forCopy`, on `UpdateLIs`'s price flags, and on `UpdateStateAfterConfigurator`'s approval flag, for the same reason. The setup adapters take differently ordered arguments for the EDI, sizing and multiple-line callers.

For edge cases, the domain-less branch serializes `oIM`, loads through the configurator, and then rebuilds `oIM`. That path should produce exactly the master it produced before. Passing `CurrentAppDomain != null` as `InAppDomain` in that branch and `false` in the other must also stay as it is.

A test should load a line item master from its unit configuration on both branches. It should show that the setup receives the same master object and that the returned master matches. It should also cover `SetLineItemMasterParams` with no preferences, checking that `Params` is reset and filled without error.